Dragging the comic strip in the main window with the left mouse button does nothing: the image never pans and the cursor never shows a grab. Only releasing the button is handled. Pressing the left button on the picture should start a drag, the drag should pan from the point where it was grabbed, and the cursor should change. The download code for comic strips is also being reorganised under the comics area, next to the update checking, so the main window has to keep compiling and keep double-click downloads and the Stop button working.

Today picComic_MouseUp clears IsMouseDown and calls SetMouseCursor, and picComic_MouseMove probably pans from MouseStartPoint while IsMouseDown is set. Nothing in the form handles MouseDown on picComic, though. So IsMouseDown never becomes true, MouseStartPoint is never recorded, and a drag cannot begin. I'll add a MouseDown handler that mirrors MouseUp. It sets IsMouseDown only when e.Button is the left button, stores e.Location as the grab point in picture coordinates, and refreshes the cursor. I'll still record the start point on right or middle clicks. That does no harm because IsMouseDown stays false, and it keeps the handler simple. A press with any other button also resets a stale IsMouseDown, for example after a release that happened outside the control.

The other part is the download logic, which now lives in a Download module inside the Comics namespace, alongside Comics.Update. The form sits in Namespace Forms. I'd rather not rely on how a bare Download name resolves from there, so I'll qualify every use as Comics.Download. That covers IsDownloadingComic in the double-click guard and in the Stop-button hiding check, plus ComicDownloadParameters and DownloadSelectedComic. This matches how the form already writes Comics.Update.IsCheckingForUpdates. Other callers in the project still need a look for the same unqualified name.

A test should pin down that a left MouseDown on picComic sets IsMouseDown and the start point, and that MouseUp clears IsMouseDown again. A right-button press should leave IsMouseDown false. Double-clicking a comic item should be ignored while Comics.Download.IsDownloadingComic is true. Once no check or download is running, the Stop menu item should hide.